When a credited day is taken back, DeductDayCalculation rounds the reduced week value and the reduced leave total to one decimal. Day values are stored at two decimals, such as 0.12, so each deduction loses precision. A week at 0.36 less 0.12 should be 0.24, but 0.2 is stored. A total of 1.36 less 0.12 should be 1.24, but 1.2 is stored. Deductions should keep two decimals so that reversing a day does not drift the balances. The results should still be clamped at zero.

DeductDayCalculation reads the stored DayValue for the date, vDWCal. When that value is above 0, it zeroes the date and subtracts the value from the week value (vPursedWDay) and from the leave's AvailDays (vATDay). Each difference goes through Math.Round(..., 1) and is then clamped at 0. The day values are two-decimal amounts like 0.12, so rounding to one decimal throws away the hundredths on every deduction. The code's own comments show this: 0.36 less 0.12 becomes 0.2, and 1.36 less 0.12 becomes 1.2. A ReStart that takes back a day and recredits it therefore probably leaves the week at a different value than before, because the crediting side keeps two decimals. That is an inference I still need to check against the crediting code.

The smallest fix is to round both results to 2 decimals. Removing the rounding entirely would let floating-point noise such as 0.23999999 reach UpdateWeekWiseDayCalc and UpdateEmpTotalDayCalc, so rounding still has a job. The clamp at 0 and the rule that a week value at or below 0 is set to 0 without subtracting both stay. I also update the summary and the inline comments, because they describe one-decimal rounding with worked examples that would no longer hold.

The existing deduction test asserts 0.2 and 1.2, so it has to change to 0.24 and 1.24. A second test should seed two present days whose week holds 0.24, run ReStart on the second day, and check that the week ends at 0.24 again. That pins down the round trip and not just a single deduction.